The game-over dialog opens but never shows the message explaining why the game ended. Separately, finishing a level for the first time saves no best time, so a level's first completion goes unrecorded. Both should work as players would expect.

Right now `GameOver(string message)` takes a message and ignores it. It only activates `gameOverDialog` and then deals with `AddsManager`, so the player sees a generic dialog with no reason given. The fix is to write `message` into the `gameOverMessage` text element before the dialog is shown. Its doc comment should then describe this behaviour instead of warning that the parameter is unused. I should confirm that `gameOverMessage` is assigned in the inspector, because if it isn't, this new line will throw.

The best-time update compares the stored time against `_levelController.levelsTime` using only `>`. An unset best time reads as 0, and 0 is never greater than a real time, so a first completion never writes anything and every later run compares against 0 as well. The best time stays stuck at 0. I'll treat 0 as "unset" and write the time when the stored value is 0 or is larger than the new one. A run that actually takes 0 would be indistinguishable from "unset", but that probably can't happen. A test should check three cases: a first completion stores its time, a slower run leaves the stored time alone, and a faster run replaces it.